The comment above the member array says both ids are flagged optional in the type description. That misreads the constructor flags and could lead someone to "fix" code that isn't broken. The comment should match the declared flags and still note that ToNative rejects null ids.

The existing comment above the StructMember array says both ids are marked optional, yet ToNative throws when either is null. That reads like a contradiction, or a latent bug. As I read the StructMember signature, its boolean flags come in the order isExternal, isKey, isOptional. Read that way, the ids are non-optional keys and IsEqualled is the optional member. The confusion comes from reading the positional booleans in the wrong order. It is not a real mismatch between the description and ToNative.

I am only rewriting the comment, with no change to behaviour. It spells out the flag order so the next reader can check each boolean. It also keeps the point that ToNative throws on a null id, because that is consistent with the ids being keys. No tests are needed for a comment. I should still double-check the flag order against the StructMember signature before writing it down.